The base-grade raise test stops once the new player's 3,000,000 gold proves too little, so a real raise is never exercised. The hero tests should also earn the hundred million gold and check that the raise succeeds, the way a player would get that gold.

Today the gold-finding steps exist only inline in the dungeon job test for dismantling a special weapon. They set LowestRolls, pass seven hours, click 15345 and 15346, open the lowest-password chest and click 4314 ten times, then click 6114, 3207 and 3204 to collect from the mailbox. The hero job test for the base-grade raise needs the same hundred million. Copying the sequence into it would leave two copies to keep in step, so I am moving it into a protected method on GameTest that both test classes can call. Its summary carries the comment that was inline.

In HeroJobTests I am also pulling the inn → card → grade-up window → pick duplicate → press 10534 sequence into a helper so it can run twice. The test should pin down several things. The first press leaves gold unchanged and the button disabled. After the gold is found, the second press costs exactly 100,000,000. The target becomes charIndex 160, the duplicate is gone, and the window has closed. Between the two tries the windows must be closed (10502, InnClose) before the mailbox clicks. The random source also changes from LuckyRolls to LowestRolls partway through, which is probably fine after the summons.